In MatchBetInTeamView, the labels that show each team's full name are called HomeNameLabel2 and AwayNameLabel2. The "2" suffix tells a reader nothing. They sit right beside HomeTeamNameLabel and AwayTeamNameLabel, which show the abbreviation, so it is easy to update the wrong label when changing the selection scaling or the text setup. I'd like these fields to have names that say they hold the full team name. While in this class, please also tidy the stray double semicolons in UpdateOddsType. Behaviour must not change at all.

Today the view keeps two families of name labels. HomeTeamNameLabel and AwayTeamNameLabel get homeName.GetAbbreviation() and awayName.GetAbbreviation(). HomeNameLabel2 and AwayNameLabel2 are fetched with GetComponentFromChild<UILabel> from the "HomeName" and "AwayName" children of HomeTeamButton and AwayTeamButton, and they get the unabbreviated homeName and awayName. They sit under the "Live Detailed Label" comment. They are also the labels whose localScale changes with the selection: 1.2x for the chosen side's name and 1x for the other. All scales go back to Vector3.one when draw is picked and in the reset path.

The problem is only naming. A reader scanning the scaling blocks sees HomeNameLabel2 next to HomeTeamOddLabel and has to scroll back to Init to learn which name this is. Since the abbreviation labels are called "TeamName", the "2" fields read like duplicates rather than a separate, full-length display.

I'm renaming them to HomeFullNameLabel and AwayFullNameLabel. I considered matching the child object names ("HomeName"/"AwayName"), but that keeps the ambiguity with the abbreviation labels. Another option was renaming the abbreviation labels to something like HomeAbbrevLabel, but those are used in more places, and the confusing part is the "2" fields. "FullName" states what is actually assigned, namely homeName with no GetAbbreviation call.

The fields are private to this class, so every reference should be in this file: the declarations, the lookups in the setup method, the text assignments, the three branches of the selection handler, and the reset method. I'll rename all of them together and leave the child lookup strings "HomeName" and "AwayName" alone, because they name scene objects, not code. Those fields might be reached some other way, such as reflection or an inspector binding, but for private non-serialized UILabel fields assigned in code that seems unlikely. A quick project-wide search for the old names before I finish will confirm it. The "Live Detailed Label" comment still fits.

UpdateOddsType has "; ;" on the home and away lines. The extra empty statement is harmless, but it looks like a copy slip, so I'll drop it. The draw line is already clean.

Nothing here should change at runtime: the same labels get the same text and the same scales. A test gets little out of a rename. What is worth pinning, if view tests exist, is the behaviour the names describe. After setup, the full-name labels should show the unabbreviated names and the team-name labels the abbreviations. Selecting away should scale the away full-name label to 1.2 and the away odd label to 1.3, with the home side at 1. Selecting home should do the mirror image. Selecting draw or resetting should return all four labels to Vector3.one. UpdateOddsType should still reformat all three odds from the stored originals. If it compiles cleanly and the search finds no leftovers, the refactor is complete.